In the `OrdnerBeobachter` sync step, the variable holding the result of `Synchronisierung.PlaneAsync` is called `abgang` ("departure"/"outflow"), although it holds a sync plan. That misleads anyone reading the flow from planning to execution. The name should say what the value is. Behaviour must stay the same.

Inside the `_abgleich` lock, the method calls `Synchronisierung.PlaneAsync` with the local file system, `_lokal`, `_entfernt`, `_ziel`, `_optionen` and the cancellation token. It stores the result in `abgang` and passes that to `FuehreAusAsync`. `Abgleiche` is incremented only after both calls succeed. Nothing in how the value is used fits "Abgang". It is simply the plan that gets executed. I'll rename the local to `plan`, which matches the method that produces it.

This is a local variable, so the rename is contained to these two uses within the same method. No other file, signature or public surface is touched. The existing comment about counting only on success still fits as written. The semantics are unchanged: same arguments, same order, same `ConfigureAwait(false)`, same return of `geschrieben`. No new test is warranted. Existing tests around this sync call, if any, should pass unchanged. A compile check is enough to confirm no stray reference to `abgang` remains.